When the skip-keywords text box is absent, saving the part-tag settings writes the factory default for peca_skip_keywords. Any value the user had already saved in the cfg is lost. The saved value should be kept instead, and the default used only when nothing was read.

Today the save path builds peca_skip_keywords from _txtSkipKeywords?.Text?.Trim(). When the box is null it falls straight to SKIP_KEYWORDS_DEFAULT. The cause is that this fallback skips whatever was loaded from the cfg, so a save done without the box silently resets the user's keywords. The same thing happens where the exceptions panel is seeded from FiltrosIgnorar.DePalavras: with no box and no filters read, it starts from the default words, not the saved ones. I'll add _skipKeywordsSalvas, filled when the cfg is read, and put it between the text box and the default in both places. That gives the order: text box, then the saved value, then the default.

An empty but present box must still save an empty list. Only a null box should fall through, which the null-coalescing chain keeps, since an empty string is not null. I'll need to check that the cfg reader actually assigns _skipKeywordsSalvas, and leaves it null when the key is missing. A test should save with no text box after loading a cfg that has custom keywords and expect those keywords back. A second test should do the same with no key in the cfg and expect the default. A third should confirm that an empty box still writes an empty value.